The main game script cannot track saved-game progress while playing. The stage number, super lives, lives at the checkpoint, freed NPCs, collected gems and chickens, killed enemies, and the ending and challenge flags have nowhere to live. The code that copies them to and from a save cannot build against the script. These values need to be held for the whole run. A gem, chicken or enemy must be recognisable by its stage and spawn position, so anything already taken stays taken.

I'm giving MainGameScript2 the saved-game values as statics so they outlive a scene and SaveGame can copy them. Super lives start at 3, and NPCObtained has 13 entries. The same pass gives the other partial files their own statics: camera positions, layer indices, fairy flags, credit seconds. This file holds only the progress values and the dictionary key.

The tricky part is the key for cristalsObtained, chickenObtained and enemiesKilled. When a stage spawns an object, the code probably builds a fresh key from the stage number and spawn position and looks it up. A plain class compares by reference, so a new key would never match a stored one, and every gem and enemy would come back. A value tuple would compare correctly, but SaveGame copies these dictionaries, so I want a named type marked [System.Serializable]. I'm making StageAndPosition a serializable class that overrides Equals and GetHashCode over stage and position.

Equals uses the static object.Equals on the positions, so a null position does not throw, and HashCode.Combine also accepts null. This only works if MyVector2 has value equality and a matching hash code, and I still need to check that. I also need to confirm that System.HashCode exists in the project's Unity .NET profile. A test should show that two keys built separately with the same stage and equal positions are equal, hash the same, and find each other's entry in a dictionary. Keys that differ only in stage must not match.